Per-core ratio tuning on hybrid Intel parts with Hyper-Threading misbehaves. Ratio writes land on the wrong logical processors, and a sibling thread is sometimes computed for E-cores, which have none. Reading a single core's turbo ratio always returns the 8-core value. A ratio of 0 gives hyper-thread siblings 0 instead of the default. Restoring turbo limits can index past a short saved list. SetRatio also swallows every failure silently. Ratios should reach the intended core, reads should reflect that core, and failures should surface to callers so tuning results can be trusted.

The per-core write paths pin the process to a core and then write the HWP MSR or the mailbox. They build the first-thread mask as 1 shifted by the core index. When Hyper-Threading is on, P-core c sits on logical processors 2c and 2c+1, and the E-cores come after all the P-core threads. So 1<<core lands on the wrong CPU for every P-core after core 0, and on the wrong CPU for every E-core. The sibling mask is worse. It is (1 << 2c) + 1, which for c > 0 is bits 2c and 0 together, not the sibling at 2c+1. With a two-bit mask the scheduler can run the write on either processor. I'll replace the sibling mask with 1 << (2c+1) everywhere it appears.

The first-thread mapping repeats in UpdatePercoreRatio, the HWP set path, the reset paths and the hyperCnt-based paths. Rather than patch each spot, I'll add a small FirstThreadAffinity(core) helper. Without HT it returns 1<<core, so that case stays as it is. With HT, a P-core maps to 2·core. An E-core maps to core + BigCoreCount, because 2·BigCoreCount threads come before it and it sits at offset core − BigCoreCount after them. I'll also restrict every sibling branch to CurCore < Layout.BigCoreCount, since E-cores have no second thread. One reset path uses <=, which sends one extra core through the sibling branch, so that becomes <.

In the HWP set path, the main core falls back to cpuRatio when ratioValue is 0, but the sibling always writes ratioValue, so it gets 0. I'll give the sibling the same fallback. The per-core turbo read loops over all eight bytes of MSR_TURBO_RATIO_LIMIT and overwrites iPerCoreRatio on every pass, so the result is always byte 7. It should keep only the byte where i equals CoreNumber. Cores beyond byte 7 then keep their initial value, which the intent says is 0; I should confirm that initialisation.

The restore of MSR_TURBO_RATIO_LIMIT indexes pSaveTunningConfigDatas by core and only stops at eight. A list shorter than both CoreCount and eight will throw, so the loop should also stop at the end of the list. The clear-and-merge happens inside the loop, so bytes for cores past the list keep their current register value. That seems the right behaviour for partial saved data.

The two SetRatio overloads end in a bare catch that sets bRebootSystem to false and returns, so callers can't tell a failed write from a successful one. I'll keep bRebootSystem false and rethrow. That changes the contract: every caller of these overloads still needs a look, to make sure it handles or reports the exception instead of crashing the service.

Tests should pin down the affinity masks for a few layouts: no HT, all P-cores with HT, and a hybrid part with HT. They should check both the first-thread and sibling bits for the last P-core and the first E-core, and check that no sibling write is issued for an E-core. Other tests should cover a sibling receiving cpuRatio when ratioValue is 0 and the turbo read returning the byte for a mid-range CoreNumber. The turbo restore should keep the upper bytes when the saved list is shorter than eight, and both SetRatio overloads should propagate an injected MSR failure.